The purchase entry screen tests only cover a normal purchase slip (slip type 110). Nothing checks a purchase return (slip type 111), which should be stored with negative quantity and amount and should reduce the supplier's payable in R21_SIRSHA. A test is wanted that first saves an ordinary purchase, then saves a return for the same supplier and product through the screen, and confirms both the stored detail line and the net payable. Without it, a regression in how returns are signed or posted to the payable could go unnoticed.

Today the test class has a helper, SaveNewPurchase, that opens FRM_D31_001 and fills the first two-row detail line. It checks that the slip type cell (upper row, column 2) reads "仕入110", then sets the product code C_HIN and runs SpdInput_On_HinCd_Input. It puts 10 in the quantity cell (lower row, column 10) and 500 in the unit price cell (lower row, column 13), running the matching handlers, then presses F5 and returns the messages shown. The existing test checks a line amount of 5000, tax code Q2, and the "伝票No[...]で登録しました。" message. Quantity and slip type are fixed, so a return cannot be entered.

I want to reuse this helper rather than copy it, so I'm giving it two optional parameters: PI_Sur for the quantity, defaulting to 10, and PI_Denku for the slip type, defaulting to empty. With an empty value the helper keeps the initial 110 and behaves exactly as before, so existing callers need no changes. The check that the cell starts as "仕入110" stays before any change, which is still right because every new slip starts that way.

Selecting the slip type is the delicate part. I could write the code straight into the cell, but that would skip whatever the form does when an editor commits. Slip type 111 probably drives the sign rule for quantity and possibly other cells, so a direct write could save a slip the real screen would never produce. Instead I'll go through the same path as a user: open the editor with ShowEditor(0, 2, False, False), find the cboEditor_Denku combo (a Ctl_GcColorCombo), select the item whose Tag equals the wanted code, mark it Modified, and call CellUpdateFromEditor. Matching on Tag rather than display text keeps the test independent of the label wording.

On quantity: for slip type 111 the quantity editor probably only allows negative values, because purchase quantity carries a sign of -1, so a typed 4 becomes -4. Because the helper sets the cell value directly and doesn't type into the editor, I pass -4 so the cell holds what the editor would leave, and then let SpdInput_On_Sur and the price handler run as usual. At 500 per unit that should give an amount of -2000.

The new test loads the masters, saves an ordinary purchase with the defaults, then saves a return with -4 and "111". It joins D31_SIR_HD to D32_SIR_BD for this company and supplier where the detail slip type is 111. It asserts exactly one row, and uses the returned messages as the failure text so a rejected save shows why. It then checks that SUR and KIN are -4 and -2000 together. Last, it sums ZEIOFF in R21_SIRSHA for the company and supplier and expects 3000: the tax-exclusive purchase of 5000 less the return of 2000. The sum covers every row for that supplier, which holds as long as the test starts from clean data. The existing setup probably ensures that, but it still needs a look.

If the save rejects the return, stores positive amounts, or leaves the payable at 5000, the save path or the R21 posting for slip type 111 needs a look. This test is meant to pin down that a return is stored with the sign flipped and is netted against the earlier purchase in the payable.